Cap'n Cook's deal terms are hard-coded as bare numbers where they are applied: the 8000 signing fee, the 0.1 cut and the 1.35 payment multiplier. Other places compare against his ID string directly. These values should each be defined once, so that tuning him means changing one place and the copies cannot drift apart.

Right now the dealer setup passes the literal 8000f to WithSigningFee and 0.1f to WithCut. The payment patch multiplies payment by 1.35f whenever CapnCook.Is(__instance) is true, which turns 1000 into 1350. Elsewhere the "capn_cook" string and the RV fallback rotation are repeated as literals too. Tuning any of these means hunting down every copy, and a missed one quietly disagrees with the rest. I'll read the fee, cut and upsell from named values on CapnCook. That class already owns the Is check, so it is the natural home for the rest of his parameters.

The ID check and the RV rotation get the same treatment in the other file. The values must stay exactly as they are (8000, 0.1, 1.35) so behaviour doesn't change. The comments that quote 8000, 0.1 and 1000→1350 stay correct as long as that holds. A test should confirm that a 1000 payment to him still becomes 1350, that other dealers' payments are untouched, and that the signing fee and cut are unchanged.